On the deal ticket, an order type that carries both a limit price and a stop price shows its stop price in the price field, but editing that field writes the limit price. The field should show the limit price for such types, matching what the setter writes and what the range checks validate, so users see the value they are editing.

Right now the price getter checks IOrderType_StopPrice first and IOrderType_LimitPrice second. The setter, and probably the range checks too, go the other way and test limit before stop. Its comment already calls this ordering the reverse of the getter. For a type that implements both interfaces, the field therefore displays StopPrice, while typing into it updates LimitPrice. The user sees one number and changes another. Types with only one of the two interfaces behave correctly under either order, so only the dual-price case is affected.

I'll fix this by flipping the getter's order so limit is tested first. I'll keep the setter as it is, since it and the range checks already agree on limit-first. I'll also rewrite both comments so they say the getter and setter use the same order. The unscaled-return behaviour and the else branch stay unchanged. A test should use a type with both prices set to different values and check that the getter returns the limit value and that setting then getting gives back the same value.